Upgrade, hotfix, uninstall and repair runs start with install data that knows nothing about the product already on the machine. They lack its folder, its installed version and the databases its site is configured against. Only a fresh install gets sensible defaults. These flows should read the installed product's location and version, and the database connection details from its installed site configuration, so that the installer works against what is actually there. The setup should also install the Visual C++ runtime it ships, when that runtime is present, so the product's prerequisites are in place.

Today the routine that rewrites connection strings in the configuration files builds its own dictionary. It maps each connection string name from AgilityConstants to the matching database in installData.DatabaseInformation. The master tenant database is always included. The main, archive, audit, forms, PI, reporting and tenant entries are added only when isTenantManagement is false. This mapping lives inline in that one method, so nothing else can use it.

I want the upgrade, hotfix and uninstall/repair defaults to read databases back out of an installed web.config. The reading side needs exactly the same name-to-database pairing as the writing side. If I copy the dictionary into the reader, the two can drift. Someone could add a connection string to one side and forget the other, and upgrades would then lose a database silently. So I am moving the mapping into a public static method that takes the DatabaseEntityCollection and the tenant-management flag and returns the dictionary. The existing writer calls it in place of its inline block, so its behaviour stays the same. The new reader can iterate the same pairs, look up each add element by name under connectionStrings, and fill in the entity.

There are edge cases in that reader. A DatabaseEntity in the map can be null, and the named connection may be absent from the config. Both should simply be skipped. The config file may not exist at all, and then the install data comes back with only the folder and version. The reader decides tenant management as IsTenantManagementInstall and not IsMultiTenancy, and it picks the tenant management or the main web folder to match. I should probably check that the writer computes isTenantManagement the same way, or the two sides will disagree on which entries exist.

Separately, I need a helper that installs the Visual C++ runtime from the VCRunTime folder under the startup path. If the vcredist executable is missing, the setup does not ship it, and I return true rather than fail. Otherwise I run it with "/install /quiet /norestart" through RunProcess and wait for it. Where this gets called in the install sequence still needs a look in the callers.

Tests should pin a few things. The dictionary should contain only the master tenant entry for tenant management, and all nine entries otherwise, each pointing at the right property. A config round trip should work: writing and then reading should yield the same server and database details. The reader should tolerate a missing config file and missing connection entries. The runtime helper should report success when the executable is absent.